Several task-management operations report success no matter what happens. Deleting or cancelling a task status, deleting a schedule, and updating a schedule all hand back an empty validation result, even when the id does not exist. Cancelling also moves a status to CancelPending even when the task has already finished or is not running. Callers, and the UI behind them, cannot tell a real change from a no-op. Each operation should check that its target exists and return a clear validation message, tied to the relevant field, when it does not. Cancelling should warn when the task is not waiting or running.

Today `MarkStatusForDelete`, `CancelStatus` and `DeleteSchedule` each create a `ValidateResult`, pass one repository call through `Use<...>`, and return the result untouched. `UpdateSchedule` checks for null and for a zero `TaskScheduleId`, then calls `Update` through `Use`. None of them look at whether the row exists. The result is always empty, so a missing id looks exactly like a success. `CancelStatus` is worse: it writes `PATaskState.CancelPending` over whatever state the status has, including one that has already finished.

The cause is plain. The `Use` one-liners leave no place to read before writing. For the status methods I want an explicit `IUnitOfWork` from `UnitOfWorkFactory`, a repository from `RepositoryFactory.Create` on that unit of work, and a read first. For statuses I can reuse the existing `GetStatusById`. For schedules the repository's own `Get` is fine. If the row is missing I add an error naming the field (`TaskStatusId` or `TaskScheduleId`). Otherwise I do the update or the delete. Where a commit runs whether or not anything changed, I add a short comment saying so. That keeps the flow linear and avoids an early return inside the using block.

For cancel, only `WaitingToRun` and `Running` should move to `CancelPending`, since those are the states the task runner can act on. Any other state gets a warning ("The task is not running.") rather than a hard error. The caller asked to stop something that is already stopped, which is not really a failure. A status that is already `CancelPending` falls into that branch too, so a second cancel warns instead of rewriting the state. The XML remarks on `CancelStatus` should now say an error comes back when the task is not actively running. Whether this method also needs an explicit `uow.Commit()` for the update to persist still needs a look against how the unit of work behaves on dispose.

For `DeleteSchedule` I treat a missing schedule as a warning. Deleting something that is already gone is close to idempotent, whereas a missing status on delete is reported as an error. `GetStatusById` probably opens its own context separate from the unit of work I create. That is acceptable for an existence check, though it is a second round trip.

`UpdateSchedule` is different because a schedule also points at a task. I'll load the task definition through `Use<IPATaskRepository, PATaskDefinition>` and the schedule through the existing `GetSchedule`, and update only when both are present. When the schedule is missing I report that under `TaskScheduleId`. Otherwise the task is the missing one, reported under `TaskId`. If both are missing, only the schedule error appears. I can live with that, and the comment will note that each one is reported under its own field. The existing `ArgumentException` and `ArgumentNullException` paths stay as they are.

Tests should cover each method with an unknown id and check the message, the field name and the severity: error for status delete, status cancel and schedule update, warning for schedule delete. They should confirm nothing was written. Cancel should be exercised on `WaitingToRun` and `Running`, ending in `CancelPending`, and on a finished state, ending in a warning with the state unchanged. `UpdateSchedule` should be tested with a valid schedule but a missing task, expecting a `TaskId` error and no update. Happy paths for all four should come back with an empty result.